The connection settings for the application server are named valueA and valueB everywhere. That covers the COM-visible Set_Appserver method, the fields that remember them, and the discovery wrapper that builds the endpoint. Callers from COM clients can't tell which is the host and which is the port without reading the wrapper's comment. The ask is that the names say what they hold, with no change in behaviour.

Set_Appserver takes two BStr strings and stores them in g_valueA and g_valueB so that InicializaServer can call it again before ProgramLogin. It aborts the old channel and builds a KactusDiscovery.ServiceWrapper from the same two values. The wrapper joins them into net.tcp://…:…/KNmTipceWCF, so the first value is the host and the second is the TCP port. Only the wrapper's doc comment says this. Nothing in the names does, which makes swapping them an easy mistake.

I'll rename the values to host and port. That covers the Set_Appserver parameters, the fields (g_host, g_port), the IKNmTipce interface declaration and the ServiceWrapper constructor. The doc comment gets reworded to match. I'm keeping port as a string rather than changing it to an int, because that would change the COM signature and the URL building for no real gain. Parameter names matter little to COM callers binding by position, so the order and types stay exactly the same. A test should check that Set_Appserver with a host and a port still produces a channel to net.tcp://host:port/KNmTipceWCF. It should also check that InicializaServer reuses the stored pair.